The default capacity of 10 is written as a bare literal three times in ToolConstraintCollStack's constructors, and again in ToolCollStack. The literals can drift apart if someone edits one and not the others. Each stack should take its default from one named place on its Data type. Behaviour stays the same.

Right now the parameterless ToolConstraintCollStack constructor allocates a ToolConstraint array of 10. The capacity constructor throws ArgumentOutOfRangeException for negative values, then raises anything below 10 up to 10. So the same magic number shows up in the allocation, the comparison and the assignment. ToolCollStack repeats that pattern. I'll refer to Data.DefaultCapacity in all three spots so the floor and the default cannot disagree. Keeping the value on the nested Data type, rather than as a separate class-level field, keeps it beside the Items array it sizes. I still need to check that Data defines it as 10 in each stack.

The comparison stays a strict less-than, so a request of exactly the default keeps its value and 0 through 9 are raised. Existing comments still say 10, which remains true. A test should confirm that the parameterless constructor, capacity 0, capacity 9 and capacity 10 all give 10 slots, that 11 gives 11, and that -1 still throws.